The ship library's delete-confirmation check is cluttered by a redundant intermediate cast on the suppress-confirmation input. This makes a simple condition harder to read. It should be tidied, with no change in behaviour. Holding the input must still skip the yes/no dialog, and otherwise the dialog must still appear.

Today the delete handler evaluates Inputs.General.SuppressConfirmation by casting it to InputButton and then to bool. If that is true, the deletion runs at once. Otherwise it awaits TwoButtonDialog.Show with the ConfirmDeleteShipFmt text and proceeds only on DialogResponse.Yes. The member is probably already an InputButton, so the inner cast adds nothing. The bool cast still does the real work and has to stay. Other classes are getting the same cleanup, where already-typed values carry extra casts. BenchmarkHelper is one example. Dropping it here keeps the codebase consistent.

I keep the short-circuit order exactly as it is, so the dialog is never shown when the input is held. I still need to check that the member's declared type makes the explicit bool conversion resolve the same way without the inner cast. A test should pin down both paths. With the input held, the ship is deleted without a dialog. Without it, deletion happens only after a Yes answer.